After typing "chilli" and pressing Enter, the next wave should spawn Chilli enemies in place of Chefs. Today that switched set does not spawn the right number of enemies, and may spawn none. Both enemy sets should spawn correctly so the chilli switch works in play.

The helper Wave builds an EnemyWaveData with a single WaveData entry that holds the wave number and SpawnCountMultiplier. It leaves CurrentSpawnCountMultiplier at its default, probably zero. The spawner most likely reads CurrentSpawnCountMultiplier when it decides how many enemies to create. Something as waves advance probably copies the matching WaveData multiplier into it, but only for the active set. The chilli set is never brought up to date that way, so once "chilli" switches sets it spawns with a stale or zero multiplier.

The simplest fix is to have the helper set CurrentSpawnCountMultiplier to the same multiplier it puts in the WaveData. That way every set starts with a usable value. The other option is to change the wave-advance code so it updates every set, but that logic is not in this scene setup and I would rather not touch it. Setting the current multiplier at build time is also harmless for the normal set, which gets overwritten anyway.

A test should load the game, let wave 1 spawn, type "chilli" plus Enter, then clear the wave. It should assert that wave 2 is not empty and is made up only of "Chilli(Clone)" enemies.